When background work run through the thread manager throws, it never finishes. Its finish callback never fires, the entry stays in the list forever, and with logging on the same error prints every frame. A stop request for work that has not started yet also does not end it cleanly. Failed or stopped work should report its end once and leave the list.

In the update loop of cThreadManager, an entry whose task reaches CielaSpike.TaskState.Error only logs the exception message when IsOutputLog is set. It is never removed, so the log repeats every frame and OnFinishEvent never runs. Callers waiting on that callback hang, and the list count never drops back. I want the Error branch to behave like a finished task: log once, invoke OnFinishEvent if set, and RemoveAt(i). I need to check that the loop direction still holds when I remove at i inside this branch. The other branches probably already remove entries the same way, but that needs a look.

The stop path has a related gap. It reads m_ObjectList[i].Task and calls task.Cancel(), but an entry that has not started yet may have no task. For a null task I will remove the entry right away and fire its finish callback, as a cancelled task would, then break. A test should run a coroutine that throws after one yield. It should assert that the finish callback fires and that ThreadMgr.Count returns to its prior value.